SetTablesRelation reads the parent field list wrongly when the field argument has a space before the opening brace, as in "SetTablesRelation(BaySignals,Bays,Signals, {Station,Bay},{Station,Bay})". The relation should be built from exactly the listed parent fields, whatever the spacing.

In HazSetTablesRelation the parent field list is cut out of c4 starting just after the first '{', with a length of c4ini - 1. c4ini is probably the position of the first '}'. That length is only right when '{' sits at position 0. With a leading space the start moves forward one character but the length does not shrink. The slice then takes in the closing brace, so the parent names come out wrong and the relation cannot be built from them. The child list is taken from c5ini onward and does not have this problem.

The simplest fix uses the cases the code already handles. I keep the same start and make the length the distance between the '{' and c4ini, which is c4ini minus the '{' index minus one. Trimming the argument first would cover a leading space, but not other text before the brace. The existing no-space test must still pass. A new test should give a space before two parent fields and check that the relation's ParentColumns are exactly Station and Bay, in that order.